The upgrade steps that guard the eForms primary-key fixes refer to their run-once markers through a namespace import and by ad hoc names such as AlterEF_T_PKs_P1SP9RWM and AlterEF_T_PKs_formsDrowDown. The markers now live as members of the VersionUpgrade type in DbUpgradeController and follow one uniform naming style. This file needs to reference them that way, consistently with the other upgrade steps. The behaviour must not change: each group of tables should still run once and be recorded only after all of its tables are handled.

Right now this step imports DbUpgradeController.VersionUpgrade as a namespace. It checks two run-once markers. The first guards EF_FORM_T and EF_LISTITEM_T. The second is a separate marker guarding EF_PAGE_T and the other tables in that group. Each group calls ScriptHasBeenExecuted before it starts and ScriptExecutedSuccessfully only after every table has been processed or skipped because it does not exist. An exception partway through leaves the marker unset, so the group retries on the next upgrade.

RunOnceScripts is being reached as a member of the VersionUpgrade type, so the import has to become a static using. I will rename the two references to FIX_EFORM_T_PRIMARY_KEYS and FIX_EFORM_T_PRIMARY_KEYS2, which fit the uppercase style the sibling upgrade files are moving to. I am keeping every guard and every marker call exactly where it is, so the ordering of check, work, and recording does not change. The two groups also keep separate markers, so the second can still run when the first was recorded on an earlier upgrade.

The main thing to verify is how these markers are persisted. If the stored key comes from the member name, renaming could make an already-upgraded database rerun both groups. The table handling may well tolerate a rerun, but I still need to check that. A test should pin down that a database with the old markers recorded still skips both groups. It should also check that a fresh database runs each group once and records its marker only after the last table in the group.